When the buggy drifts, the visual model's roll does not ease toward the intended tilt; it jitters or snaps back toward flat. The body should lean smoothly into turns and drifts and level out gradually, so the drift looks right.

The drift code builds driftRotation from Euler angles. Its yaw eases from visualModel.localRotation.eulerAngles.y toward visualTurn with LerpAngle. Its roll uses MoveTowardsAngle from visualModel.localRotation.z toward rollZ. That z is the quaternion's z component, a value between -1 and 1, not an angle in degrees. So every frame the roll restarts from near zero instead of the current tilt. It never builds up smoothly and just lands close to one step from flat. The fix is to read localRotation.eulerAngles.z, matching the yaw term.

eulerAngles returns 0 to 360, so a small left lean reads as about 350. MoveTowardsAngle handles that wrap, which is why I keep it rather than switching to MoveTowards. The same mistake, passing a raw quaternion x into Quaternion.Euler, appears in the car controller's straightening and roll-damping code. That should change alongside, so pitch is kept while roll is damped. A test should check that roll moves steadily toward rollZ over several frames and does not stay near zero.